The "Duplicate alias found" warning for cDAQ modules is missed depending on the order modules are checked. If a module in one chassis has alias X, then a module in another chassis with X is checked, and then a second module in the first chassis with X is checked, that last module gets no warning, although it clashes with a module in its own chassis. The other chassis's module takes over the single shared record of X and hides the real duplicate. Duplicates within the same chassis should always be warned about, whatever other chassis use the same name.

Right now the check keeps one dictionary, `_aliasCache`, from alias string to a weak reference to the process that last claimed that alias. When another process with the same alias arrives, the code finds the process's chassis with `AncestorContent.OfKind<ChassisKind>().FirstOrDefault()`. A warning needs both entries to be cDAQ modules under the same chassis, in the same tree, with an alias that still matches. Any entry that fails that test is treated as stale or unrelated. It is removed, and the current process takes over the alias.

That is the cause of the bug. An entry from another chassis is not stale. It is simply unrelated to this chassis, but removing it and replacing it with the current process means a module from chassis B can push out chassis A's holder. A later duplicate in chassis A is then compared against B's module, fails the same-chassis test, and gets no warning. The cache throws away information the warning depends on.

I want to split the cache by chassis, one alias dictionary per chassis. A holder in one chassis then cannot hide or replace the entry a same-chassis duplicate is checked against. The chassis lookup moves ahead of the cache lookup, because it now decides which dictionary to use. I'll key the dictionaries with a `ConditionalWeakTable` rather than a plain dictionary keyed by chassis. A removed chassis then doesn't stay alive through the cache, which matches why the entries already use weak references. A process with no chassis ancestor has no key to use, so those go into one shared bucket under a private sentinel object. The existing same-chassis condition stays as it is. It probably never passes when there is no chassis, so that bucket should behave as the single cache did before. Within a chassis the removal of stale or dead entries works as before, and lookups stay case-sensitive because each dictionary still uses the default comparer.

A test should check modules in chassis A, then chassis B, then chassis A again, all with the same alias, and confirm the second chassis-A module is flagged. It should also confirm that modules in different chassis sharing an alias still get no warning, and that a duplicate is still caught after the first holder has been deleted or renamed.